When the same form and control pair is loaded a second time, the loader returns at once and keeps the image items it cached earlier. Saved changes in the table never show up. A repeat load should pull fresh data for that pair instead of reusing what is already cached.

Right now the method calls CheckIfReady, then walks LoadedForms. If any entry has Value1 equal to FrmKy and Value2 equal to CrKy, it returns early. So once a pair has been loaded, the query built from Frm.SaveInTable, MatchField and TemplateSizeField never runs for it again. Items keeps whatever was read the first time, and a refresh can never happen.

I don't want to just delete the early return, because then the reader would append a second copy of the rows to Items and a second marker to LoadedForms. So on a match I'll drop every Items entry whose FormID and ControlID match the pair, remove that LoadedForms entry, and break out of the loop. Breaking at once matters: removing from a list inside its own foreach would throw on the next step. The code further down probably re-adds the pair to LoadedForms, but I should check that. A test should load the same pair twice with the table changed in between. It should confirm Items holds only the new rows, once each, and that LoadedForms has a single entry for the pair.